Opening the roster screen from the bottom menu shows an empty grid. A returning player's wrestlers and posters never appear, so nothing can be browsed or picked, and no superstar's hub can be reached from the grid. Each time the screen opens, the grid should list the player's roster and posters.

Right now PushRoutine on RosterInventoryController only reads the "Mode" screen info value into mMode, logs a warning if the mode is unknown, and hands off to base.PushRoutine. Nothing tells the grid under the screen to fill itself, so the wrestler tiles are never built. I'll give the controller a public RosterFullViewController field, FullView, assigned in the prefab, and have PushRoutine call FullView.MenuShowFunc() after the mode is settled and before the base push. Doing it on every push means a screen reopened from another menu picks up roster changes. I guard against a null FullView so a prefab without the reference doesn't throw. I still need to check that MenuShowFunc rebuilds the grid cleanly when called again, and that the prefab actually wires the field.

A test should start as a returning player and click the Roster button in the bottom menu. It should then check that the grid's wrestler IDs match the save's Wrestlers and that the first tile is the "add slots" tile. Clicking the grid's first wrestler tile (the second tile) should open frontEnd_roster_ss with that wrestler as the current one.